When a returning player starts the game, their pupils' activity on the server is never read. Other players can hire a pupil as a mercenary or helper and can send it gifts of points, gold and medals. None of this reaches the player or shows up in the base's 活動報告.

At each start, a team that is registered as a friend should fetch its pupils' mercenary and helper counts and their gifts. Each login should collect gifts only up to its own maxima, and anything left over should stay on the server for the next start. Players should see what their pupils earned without losing any of it.

At startup, a returning player's data is loaded, but nothing reads the pupils' records from the server. pupilLoginInfo_ is what the base checks before pushing the login report, and it stays empty for anything earned through other players. The gift side now gets written to the server when someone sends a gift_point. So the reading side is what's missing: something has to run once per start, outside the new-game path, and fill pupilLoginInfo_.

I'll put StartPupilLogin on the data object and have the startup call it in the non-new-game branch. It returns early unless friend.CheckRegistFriend() holds. On the calling thread it takes the team string and builds one GameDataRecord per entry in pupilList_, keyed by pupilNumber_, asking for mercenary, helper, gift_point, gift_gold and gift_medal. The network work goes on a JThread so startup doesn't block. That thread first re-registers with CgiRegistFriend(team, -1) and then reads the records. The result is applied back on the main thread through PostAsyncConnect, followed by AutoSave. I'd rather not fetch from the base form itself, because that check runs repeatedly and would block or repeat connections.

The columns are handled differently. Mercenary and helper are running totals: I sum them across pupils uncapped and assign them, since the base compares them against the counts saved when the report was last acknowledged. Gifts are capped per column at GetLoginPointMax, GetLoginGoldMax and GetLoginMedalMax. The medal maximum is clamped at 0, since it can probably come back negative. I take each pupil's share as min(value, max minus what has been taken so far), which keeps the int sums within their maxima. Then I write back a decrement, "column-value", for the gift columns only, so the remainder stays for the next start. Records that don't exist are skipped. Gifts are added to pupilLoginInfo_ rather than assigned, so an earlier report the player hasn't acknowledged isn't overwritten. Failures are only logged.

A test should check several things. A gift above the cap splits into a taken part and a server remainder, and the cap spreads correctly across several pupils. Counts replace the stored values while gifts accumulate. An unregistered team makes no connection. Missing records contribute nothing.